The tutorial scenes that script a demo slingshot shot save the player's sling range upgrade level, override it, and restore it afterwards. They all do this through the bare profile slot number 10, and their comments only say "slot 10". A reader has to know that 10 means sling range, and a typo or a reordering of upgrades would quietly damage the wrong stat. The tutorial code should refer to the sling range upgrade by name, and the behaviour in each tutorial should stay exactly the same.

In this squash tutorial, the hand-driven demo pull reads GetLevel(10) into savedSlingRangeLevel and forces SetLevel(10, 0). The value goes back either after the rock has flown or in the skip path. Each restore is guarded by savedSlingRangeLevel >= 0 and then sets it to -1, so it runs at most once. The Fragmentation, Statue, Soldier, Pig and VikingCatapult tutorials copy the same pattern with the same literal 10, forcing it to 0 or 1. The problem is only the magic number. Since Profile already exposes an Upgrade enum, the least invasive fix is to cast (int)Profile.Upgrade.SLING_RANGE at every GetLevel/SetLevel call. I won't add a helper or change the signatures of GetLevel/SetLevel, because that would reach into every other caller.

This only holds if SLING_RANGE really equals 10, so I need to check the enum's value before relying on the cast. Otherwise every tutorial would start saving and restoring a different upgrade. I'll update all three sites in this file (save/override, post-throw restore, skip restore) and the matching sites in the other five tutorials, so none keeps the literal. The existing comments still say "slot 10", which stays true if the enum value is 10. A test should pin SLING_RANGE to 10 and check that the level a player had before the tutorial is back after both the normal path and the skip path, with no double restore.